A line shape's Angle ignores direction. Because absolute deltas are used, a line drawn toward the upper-left or lower-right reports the same angle as one drawn toward the upper-right, so it gets rotated the wrong way when rendered. Angle should follow the line's real direction.

Right now the constructor computes Width as the Euclidean length between StartPoint and EndPoint, sets Height to 1, and derives Angle from Atan2 of the absolute Y and X deltas, converted to degrees. Taking Math.Abs on both arguments folds every direction into the first quadrant, so Angle always falls between 0 and 90. A segment from (0,0) to (-3,3) comes out as 45 when it should be 135. Anything that rotates a Width-by-1 box by Angle therefore draws mirrored lines in three of the four quadrants.

The fix is to pass the signed deltas straight to Atan2, which already handles the quadrants and returns values from -180 to 180 degrees. I'm choosing that over sign tweaks on top of the abs values. Width already squares the deltas, so it doesn't change. Horizontal lines going left now give 180 instead of 0. Consumers that assumed a non-negative angle probably need a look. Tests should cover one endpoint in each quadrant, for example (-3,3) giving 135, plus a leftward horizontal and a zero-length segment, where Atan2(0,0) gives 0.